The workflow documents page keeps its grid data in a table field named OrderDetailTable, but that table holds document records built from the response's visible fields. It has nothing to do with order details. The name misleads anyone reading or extending the page. Rename the field to describe what it actually holds, and leave the page's behaviour unchanged.

The page builds a DataTable in its constructor. It gets one DataColumn slot per entry in Resp.VisibleFields, filled by position, and those columns are added before SetGrid runs. Later, when Resp is not null, the code clears the rows, adds one row per entry in Resp.Records, and assigns the table to grid.ItemsSource. Nothing about this is order-specific. The field name OrderDetailTable was probably carried over from another page, and it now suggests the wrong kind of data. I'll rename it to DocumentsTable, since it holds the document records behind RespDocumentModel. I'm not extracting or restructuring anything, because the goal is only clarity.

The field is private to this class, so every reference should sit in this file: the declaration, the constructor allocation, Columns.AddRange, Rows.Clear, Rows.Add and the ItemsSource assignment. All of them change together. I still need to check that nothing such as a binding path or reflection refers to the old name as a string. No test needs to cover new behaviour. A build plus a quick check that the grid still shows the same columns and rows is enough to confirm the rename is behaviour-neutral.